Every repository repeats the raw query "select LAST_INSERT_ID()" through Dapper's ExecuteScalar, and passes the transaction in inconsistent ways. Retrieving the generated id after an insert should happen in one place, so it is handled the same way everywhere and can be changed once if needed.

In the remisión repository, saving a remisión inserts inside a transaction and then reads the new id with ExecuteScalar<long>("select LAST_INSERT_ID()", transaction: transaccion). Saving a comment reads it with ExecuteScalar<int> and no transaction. Other repositories do the same thing, some passing the transaction positionally with a null parameter argument and some by name. This works, but the literal query is copied everywhere. It also relies on an assumption nobody states: LAST_INSERT_ID() is per session, so it has to run on the same open connection that did the insert.

I'll add an extension method on MySqlConnection, next to the connection factory, with a generic return type and an optional IDbTransaction, and document the open-connection requirement there. Each call site then becomes ultimoId<long>(transaccion), or ultimoId<long>() or ultimoId<int>() where there is no transaction. The return types stay as they are today. A test should check that after a remisión is saved, idRemision matches the inserted row and its products carry that id, and that a saved comment gets its generated id back.